The recursive helper in GameCameraMovement that walks a transform's children and adjusts each MeshRenderer is called RecurseSetAlpha. The name misdescribes what the helper does to the moving-arrow indicator, which misleads anyone reading or tuning the arrow code. Rename it to match its real behaviour, with no change in behaviour.

RecurseSetAlpha takes a transform and a float. It looks for a MeshRenderer on that transform, applies the value when one exists, then calls itself on every child. Its one outside caller is the arrow-positioning code. That code clamps the drag vector's magnitude with Mathf.Min(1.0f, ...), places the "MovingArrow" child at that length, sets the rotation, and passes the same length down. I believe the body applies the value as a scale rather than a transparency, though I still need to reread it to be sure. If so, "Alpha" is simply the wrong word. This fits the naming cleanup going on elsewhere, where m_ parameters become a_ and rainbowPrefabs becomes rainbows.

I'll rename it to RecurseSetScale and update both the recursive call and the caller. Behaviour stays the same. Unity can call methods by name, so I need to check that no SendMessage, Invoke or inspector string refers to "RecurseSetAlpha". For testing, the arrow should still grow with the drag length and stop growing at 1, exactly as it does now.